When a technique template that is not a TechniqueMode is started through this mode navigation, it still goes looking for a special-attack target even though the mode finishes immediately. A non-mode technique should seek no target, so that no target is picked up as a side effect.

In StartTechnique I cast the template to TechniqueMode and keep the result in this.technique. That value is null for anything else, and endCountdown then stays zero, so IsComplete is true right away. But FindSpecialAttackTarget(targetPos) runs no matter what, before the null check. A technique that completes at once can therefore still pick a target, and the later check on tech.targetsLocation with base.TargetEntity probably acts on it. The fix is to move the target search inside the existing null guard next to the endCountdown assignment. I'll also reword the comment so it says no target is sought in that case.

I'm not guarding inside FindSpecialAttackTarget itself, because it may be used elsewhere or depend on targetPos alone, and that still needs a look. The sub-navigation setup stays unconditional. A test should start this navigation with a plain TechniqueTemplate and assert that TargetEntity is not set and IsComplete is true immediately. It should also check that a TechniqueMode still finds its target and counts down modeTime.